The main form's side buttons are still called button1 through button8, so both the form code and the UI tests refer to them by number. A reader cannot tell that button3 opens the AT Commands tab or that button8 only marks where the developer-mode width ends. The buttons should have names that say what they do, such as configuration, extended data, AT commands, menu, PIN, pincode, auto-connect and the developer width marker. Their click handlers should match those names. The tests that find buttons by field name should use the new names. Behaviour must not change.

The form declares button1 through button8 as private fields. The mode-switch code uses them by position: in developer mode it sets the width from button8.Location.X + 50 and shows button3 and button4; in commercial mode it uses button3.Location.X + 80 and hides both. The handlers button2_Click, button3_Click, button5_Click, button4_Click and button6_Click open extended-form tabs 1, 2 and 3 or show context menus. A comment even has to spell out which numbered button reaches which tab. The names say nothing, and that is the whole problem.

I'm renaming the fields and their handlers together: bConfiguration, bExtendedData, bAtCommands, bMenu, bPin, bPincode, bAutoConnect, and bDeveloperWidthMarker for button8. The b prefix matches existing controls like bConnect. The designer file probably needs a look too. Each Name property and each Click event hookup has to move with the field and handler, or the build breaks, or worse, a handler silently stops firing. Any button1_Click or button7_Click handlers I haven't renamed yet also need checking.

The tests reach controls through m_app.Field<Button>("…"), m_app.Click("…") and OpenTab("…", …) using string names. The compiler won't catch a stale string there. Every reference has to be updated by hand: button3 and button4 in the user-mode test, button1, button6 and button2 in the tab-opening test, button3 for AT commands, button1 for pre-connect actions, and the button5, button4 and button7 uses in the other fixtures. After the rename, the existing tests should pin down the same behaviour under the new names. AT Commands and Menu are hidden in commercial mode and visible in developer mode, with a wider form. Each tab button opens its named tab docked. The PIN and Menu buttons open their menus. Auto-connect toggles the registry value.